The method that wires up the card display's child objects is hard to read because of its local names. One string is reused for every child lookup under the vague name `text`. The gauge row and enchant container are held in locals called `gameObject` and `gameObject2`, which look like Unity's own property and say nothing about what they hold. Anyone checking whether a lookup points at the right node has to trace the code by hand. I want these locals to have descriptive names, with no change to which children are found or how the fields are filled.

AttachUI builds each child's name as an interpolated string from m_RootName plus a run of single characters. It looks the child up with transform.Find and stores the resulting gameObject in a field. First it finds the front group from m_RootObj. Grade, Enchant, Logo, Photo, PlayerName, MainPosition, Kind, Kind_BG and EliteGrade are then found under m_CardFrontGroup, and the back group is found from m_RootObj. After that it allocates five-element arrays for the gauge rows G1 to G5 and takes five sub-objects from each row by appending suffixes such as "_Name" and "_Gauge_Base" to the row's name. Finally it finds the back Enchant container and fills twenty slots, Slot1 to Slot20.

The problem is naming, not behaviour. A single local called `text` carries every lookup name, so it is hard to see that it always means "the name of the child I am about to find." Inside the gauge loop, the row is held in a local called `gameObject`. In a Unity codebase that reads like the component's own `gameObject` property, so a reader may wonder whether the code refers to the card itself. I can't tell from this method whether PlayerCardDisplay derives from a Unity component, so I shouldn't claim there is real shadowing, but the name invites that confusion either way. `gameObject2` is worse, because its only information is that it came second.

I'll rename the string to `childName`, which says what it holds at every use. The loop local becomes `gaugeRow` and the enchant container becomes `enchantGroup`. The code offers two other options. One is a separate local per lookup. That spreads a dozen more declarations through the method and changes nothing about what it does, so one reused, well-named variable is the smaller and clearer step. The other is to rewrite the character-by-character interpolation as plain literals. Why the strings are built that way is unclear to me, and I would rather not alter how the lookup names are formed in a readability pass, so I'll leave those expressions exactly as they are.

The risk is accidentally changing what gets found. Every interpolated expression has to stay character for character the same, including the `(i + 1).ToString()` and `(j + 1).ToString()` suffixes. The suffix concatenations in the gauge loop depend on `childName` still holding the row name when they run. That holds, because it is assigned at the top of each iteration before the five finds. The array sizes stay at 5 and 20, and the comments tie those counts to Destroy, so I won't touch them. The `.gameObject` access on a failed Find still throws as before, which is outside the scope of this change.

Nothing else needs to change. All three names are method locals, so no other member or file can refer to them. The fields keep their existing names, including the inconsistent `m_base_Gauge` and `m_Total_Value`. Renaming those would reach into Destroy and any other users, which I'd need to look at first, and they belong in a separate change.

A test can instantiate a prefab or a built hierarchy with the expected child names and call AttachUI. It should check that each front field, the back group, every entry of the five gauge arrays and all twenty enchant slots point at the matching named children. It should also confirm that no entry is null and that the array lengths are still 5 and 20. Running that test before and after the rename confirms that the lookups behave exactly as they did before.